The ad-handling code in MobileAds is hard to read because its local variables have unclear or misleading names: videoAvix, timeEnd, act, con_now, actTest, checkNumber, actEvent, vpt, first_timer, act_video, actShow, get_map, verx, and a generic "method" used as the return value in several places. Anyone reviewing the video-ad caps, the banner odds or the version check has to work out what each variable means first. I want these locals to say what they hold. Ad behaviour, timings, saved PlayerPrefs keys and analytics output must stay exactly the same.

MobileAds mixes several separate concerns, and in each one the locals are named in a way that hides their purpose. CheckingForVideoAds loops on a flag named videoAvix and waits timeEnd seconds between checks, but that value is a retry interval, not an end time. The main banner coroutine loops on a flag named act and uses con_now to decide whether to wait newNativeAdsTime_b. That flag is cleared when completedLevelNow is set, so it really means "wait for the pause timer." The banner-odds getter rolls actTest against a window built from numberTest, checkNumber and actEvent, and returns a bool named method. Reading it means reconstructing the idea of a random roll in the range 0 to 1000 landing inside a centred hit window whose width comes from evrevio_banner_ads.

The fix is a rename of these locals only. The one structural change is in GetVideoPlayTime, where maxAd is just a copy of GameCenter.max_video_ads. It is read once for the `<= 0` early return, and then the field itself is read again for the cap comparison. I'll read the field directly in both places and drop the copy. Nothing between the two reads could plausibly change the value, since this is straight-line code, so this removes an alias rather than changing logic. I am not restructuring anything else, such as folding the nested ifs in the banner getter or collapsing the bool-then-return patterns into single expressions. Those would be reasonable later, but keeping this pass to names makes it easy to review as behaviour-neutral.

The names I'm choosing follow what each value does. videoAvailable and retrySeconds go in the video check. done and waitPauseTimer go in the banner coroutine. In the banner getter I use roll, rollRange, hitWidth, hitWindow and showBanner. VideoPauseByTime gets paused and now, and GetVideoPlayTime and SetVideoPlayTime get canPlay and playedCount. The reward handler uses videoAdsCount and playedMode, the version check uses versionText, and GetCompareDate returns isPast. The debug key handler in Update also gets roll, to match the getter.

The main thing to get right is that only C# identifiers change, never string data. The PlayerPrefs keys "dvt" and "vads" must stay as they are, or saved counts on existing installs would be lost. The "VideoAds" tag sent through GameCenter.SendTag and the value passed to send_videoad_detail must also stay the same. The Debug.Log in the banner getter still prints the roll and the window the same way. The version comparison still builds "Version " plus Application.version and compares it against last_version.

The same kind of cleanup is going through a few sibling scripts: InAppScript, the fast-start loader, the RTL string helper and the notification/resolution setup. Those are independent cleanups, and nothing in MobileAds depends on their locals. All renamed variables are method-local, so no other file references them and no callers need updating.

Tests should pin down current behaviour rather than anything new. GetVideoPlayTime should return false when max_video_ads is zero or negative, and false once the stored "dvt" count reaches the cap. SetVideoPlayTime should increment "dvt" by one and reset video_timer. VideoPauseByTime should return false once video_max_timer has elapsed, or when that timer is non-positive. The reward path should still bump "vads" and send it under "VideoAds". Running the same checks before and after the rename should give identical results.